The magic cell script has a few naming blemishes that make it harder to read. The handler for the attribute-spell event carries a stray numeric suffix, the local holding the previously created slot badge has an unclear name, and the badge position is set through a redundant `.transform` hop. Please tidy these up without changing behaviour: the cell should still show the saved slot badge at start and replace it on every attribute change.

In `Start` the script subscribes `MagicClick_OnChangeAttributeSpell1` to `OnChangeAttributeSpell` and invokes the event once, so the cell shows its saved slot state before any click. The handler looks up a child named "ImageNumberSlot" into `numberSlotIs` and destroys it if found, then may instantiate a new badge `objNumber`, name it, position it and assign the sprite. The "1" suffix reads like an editor-generated leftover and says nothing, and `numberSlotIs` hides the fact that this is the old badge being thrown away. I am renaming the handler to `MagicClick_OnChangeAttributeSpell` and the local to `oldNumberSlot`. `objNumber` is probably already a `Transform`, because `Instantiate` is given a parent transform and the result is used for `.name` and `GetComponent`. If so, `objNumber.transform` returns itself and setting `localPosition` directly is equivalent. I need to confirm that type before dropping the hop.

This is a pure rename. The subscription in `Start` and the method declaration have to change together. I will search the project for any other reference to the old handler name, such as an unsubscribe, so that no reference to it is left behind. The deferred `Destroy` behaviour stays as it is, along with its comment about the old and new badge briefly coexisting. A check should confirm that the badge still appears with the right sprite and position at start and after each attribute change.